The ad and analytics sources in the Raldetra.Core namespaces, including the cross-platform ad key struct, are cluttered with Token, Address and FieldOffset attributes and a using for Il2CppDummyDll. These annotations carry opaque hex values that mean nothing to anyone maintaining the code, and they tie every file to that assembly. We want these types, starting with CrossPlatformKey, to read as plain C# with no dependency on it. Their behaviour and serialized data must stay exactly as they are.

CrossPlatformKey is a serializable struct with two public string fields, m_androidKey and m_iosKey. It has a constructor that sets both, GetKey, which switches on Application.platform, and a Check/CheckKey pair. Each member carries a Token attribute, and methods also carry an Address attribute with RVA, Offset and VA strings. The fields carry a FieldOffset attribute from Il2CppDummyDll. That attribute takes an Offset string, so it is not the interop attribute of the same name and does nothing to the struct's layout. None of these attributes is read by the members themselves, so they are only noise plus a compile-time dependency. The fix is to delete them and the using Il2CppDummyDll line. Keeping them and translating the hex into comments would still leave meaningless numbers in the code. Serializable and the doc comments stay, because they matter to Unity and to readers.

Field names and order do not change, so existing serialized assets should still load. The same cleanup applies across the sibling types: the enums, the interfaces, SkAdNetworkIdentifiers, and the command classes that carry // Token comments. Files I have not yet reached still need a look. Once nothing references Il2CppDummyDll, the assembly reference can probably go. A test should confirm that the project compiles without that assembly, that GetKey still returns the key for the current platform, and that both key fields still serialize and deserialize under the same names.